The splash screen form has no layout code. It probably doesn't build, or it opens as a plain default window. It should appear as a small borderless panel, centred on screen and kept out of the taskbar. It should use the same dark blue as the other OptiShutdown forms and carry the title "OptiShutdown".

The splash form class has a constructor and a Dispose override. I expect the constructor calls InitializeComponent, but the method doesn't exist, so I need to check that call. Several other forms in the project have the same gap and are getting their own InitializeComponent. I'm adding a Windows Form Designer region so the form can still be opened and edited in the designer. I could set the properties inline in the constructor, but that would break designer support and differ from the other forms.

The form gets BackColor 24/71/144, which is the header-panel colour used in the other forms. It is 300 by 100, has FormBorderStyle None, ShowInTaskbar false, is centred on screen, and has Text "OptiShutdown". The Name string "splahscreen" is an unclear spelling; I'll check it matches the class name before keeping it. With no border there is no close box, so whatever shows the splash must also close it. A test should construct the form and check these property values.